The terminal form's code carries a fair amount of clutter that makes it harder to read and review. There are explicit casts that change nothing, a format string that skips an unused argument slot, throwaway variables that only hold a literal before passing it on, and a payload that is built and then never used. The same kind of noise, such as fully qualified names and cryptic local names, appears in neighbouring files. I want this tidied so the code says what it does, with no visible change to the threshold labels, the commands sent to the device, or anything else the user sees.

The threshold preview in the form computes each class value as Q times (class offset + 100) / 100. Every line casts the parsed int to decimal before the multiply. The other operand is a NumericUpDown's Value, which is already decimal, so C# promotes the int by itself and the whole expression is decimal arithmetic either way. The cast is noise. Taking it out leaves the ∑ row as an unrounded decimal and the X, Y, Z and Mic rows going through Math.Round's decimal overload, which rounds half to even. The comment above spells out the results that have to survive: Q 200 with class 25 gives 250, class -100 gives 0, and Q 3 with class 50 shows 4.5 for ∑ and 4 on the axes. int.Parse still runs first and can still throw FormatException, which the existing empty catches still swallow, so typing in a half-filled box behaves exactly as before.

The read-log request builds its string with string.Format using indices 1 to 3, with a literal 0 passed in slot 0 purely to be skipped. The old comment even says "Index 0 is not used." I'd renumber to 0, 1 and 2 and drop the dummy argument. The HH:mm:ss-dd.MM.yyyy format specifiers stay the same, including the quirk that ':' follows the culture's time separator. So 2000-01-01 still goes out as "00:00:00-01.01.2000". I'll trim the comment to the part that is still true.

Several handlers assign a literal to cmdStr and pass it straight to SendCs3Command: "ReadLog:Cmd:NEXT;", "ClrLogBook;" and "GetModulData;". The first of these even wraps a constant in string.Format with no arguments. Passing the literals directly is clearer. The profile-string builder likewise stores para2.CreateString(currentProfileNumber) only to return it, so it can return the call directly. In cmdSendText_Click a byte array is built with Cs3Protocol.CreateIfPayload and then ignored, because SendCs3Command receives the string. Before removing that call I need to confirm CreateIfPayload only builds and returns bytes and has no side effect such as touching a counter or a queue. It probably doesn't, but it's worth a look. The rest of the handler stays as it is, so the teach text is still sent the same way.

I'm deliberately not turning the four axis blocks into a helper, or merging the ∑ row with them. That would be a behaviour-neutral restructuring too, but it's a larger edit that reviewers have to reason about. The goal here is to remove things that plainly do nothing, not to redesign the method.

The related files get the same treatment. The CrashRemote MainForm already imports InterfacePlatineTerminal, so the InterfacePlatineTerminal. prefixes can go, along with an unused CommandSets using. CommThread can drop its System.Text and System. qualifiers, and ReportDebug's params array reads better as args than arg0. In the other form, the locals sb and tba become stopBits and timeData, and a doubled parenthesis in the control-character display is simplified. I need to check that no other type named CommThread, SerialThread or CrashConfigForm is visible from the CrashRemote namespace once the qualifiers are gone, because that would make the short names ambiguous or bind them to the wrong type.

Since nothing should change, tests should lock in current output. For the thresholds, that means the label texts for the documented cases, including the 4.5 versus 4 split and a negative class. For commands, it means the exact strings sent: the read-log request for a fixed date range and entry count under a known culture, and the literal commands from the refresh, clear-logbook and log-next paths.